The Store code is full of unexplained literals. The Harmony ordering hint for the terminal formatter patch hard-codes the other mod's ID "baconterminal". PickShipGear compares rarity against bare 2 and 3. List types are written out with their full System.Collections.Generic namespace. This makes the code harder to read, and it drifts from the rest of the mod, which is moving to shared named values for rarities, step states and plugin IDs. I want this file to use those shared names too, with no change in behaviour.

Right now the FormatterPage HarmonyMethod is given priority 801 and `before` set to the literal "baconterminal". PickShipGear adds ship upgrades to the pool when rarity is at least 2, and it picks HighGear over MidGear when rarity is at least 3. The gear-list helper and the unlockable lookup both spell out System.Collections.Generic.List in full. None of this is wrong. It is just opaque, and it repeats values that other files now take from shared definitions such as the Cards rarity levels.

I'll use the shared names. The `before` entry becomes the terminal link's GUID. The two rarity thresholds become Cards.Rare and Cards.Epic. I'll drop the namespace prefix and rely on the short List name. The main risk is a quiet change in meaning. Harmony matches `before` on the exact Harmony ID, so TerminalLink.Guid must still be "baconterminal" character for character. If it isn't, our page stops running ahead of that mod's patch. The rarity constants must also keep the same numbers. The RollRarity loop elsewhere now runs from Common up to Legendary where it used to stop at 4, and its comment treats index 2 as Rare. So Rare is probably 2 and Epic probably 3, but I'll check the definitions. The short List name also needs System.Collections.Generic imported in this file, with no other List type clashing with it.

A test should pin PickShipGear's pools at rarities 1, 2 and 3. Below Rare there should be no ship upgrades, and at Epic HighGear should replace MidGear. It should also confirm that the store/buy formatter patch still sorts ahead of the terminal mod's patch.